The string-encoding helpers on NumberParser and CompressedStringReader have opaque names such as smethod_10, smethod_24, smethod_12 and smethod_4. Readers of the record writers cannot tell what each call does without opening the helper. They should carry descriptive names so the serialization code reads clearly and can be reviewed.

In this file, two token-writing paths call NumberParser.smethod_10 on a string. The first writes the string length as two bytes, then the returned array. It compares the array's length with text.Length to decide how the text was stored. The second adds 3 to the size and then counts the bytes. From its call sites, the helper returns the bytes a string is stored as: one byte per character when compressible, otherwise more. It can return null, which both sites check. I am renaming it GetStoredBytes and changing only the call sites. Behaviour stays exactly the same, including the null checks and the length comparison.

The same helpers are called from the BIFF8 record writers, the cell formula code, pivot records and the shape adjust-value parsing, so every caller has to be updated together. smethod_24 becomes IsCompressible, smethod_12 IsWholeNumber, smethod_23 GetStoredLength, and CompressedStringReader's smethod_4 and smethod_6 become ReadCompressed and WriteString. A pivot comment still refers to smethod_23 and smethod_6 and probably needs rewording. The remaining files still need a look for leftover references. Since this is a pure rename, a successful build plus the existing serialization output staying byte-identical is what a test should pin down.